When a facility has no SIC code and the user types one into the SIC field on the facility entry form, saving does not store it. The save stops at a message box instead. The typed SIC should be accepted and saved to the facility record.

In FacDataEntry's save path, `SourceFAC.EndEdit()` commits the bindings, and then the code checks `TextBox11.Text`. TextBox11 is a hidden box bound to the same FSIC column that the visible `txtFSIC` edits. On Mono, writing the column through txtFSIC does not refresh TextBox11. When the facility started with a NULL FSIC, TextBox11 stays empty, so the `TextBox11.Text <> ""` check fails and the save ends at the missing-SIC message. The least disruptive fix is to force TextBox11's "Text" binding to `ReadValue()` right after EndEdit, so the hidden box reflects what was committed before anything inspects it. Rewriting the check to read txtFSIC or the data row directly would also work, but it would touch more of the logic that follows and depends on TextBox11.

The test should start a project with a facility and set FSIC to NULL in the database. It then opens facility "1", types "2911" into txtFSIC, and clicks Save. Finally it asserts that FSIC in FACILITY for FACID=1 reads back as "2911". This pins the empty-to-filled case, which is where the stale hidden box shows up.